The generated EXEC strings put the session ID value straight into the SQL text without quotes. If session IDs are not numeric, such as GUID-like or alphanumeric strings, the stored procedure calls break. Every search model needs the session ID passed as a proper quoted string literal, while a missing session still passes NULL.

Each search model builds a raw SQL statement for SysDataSP. It appends Utils.GetSessionValue(Sessions.SessionID) right after ",@SessionID=" with nothing around it. That works only while the session ID reads as a bare numeric token. A non-numeric ID produces invalid T-SQL or gets taken as an identifier. @UserEntryID is probably numeric, so I leave it alone.

I route the value through Utils.SingleQuotesExceptNull. It quotes real values but keeps NULL unquoted, so an absent session still reaches the procedure as NULL and not the string 'NULL'. Utils.valNull(..., false) looks like an alternative, but its null handling is unclear, so I keep a helper dedicated to this. Many models repeat this concatenation, whether named (@SessionID, @p2) or positional, so I apply the same wrap in every one of them. A test should check a GUID-style session ID, a null session, and any quote characters inside the value.